The running min/max over the rolling data window is wrong. Its maximum only ever grows, a minimum of zero is treated as unset, and stored indices go stale as old samples drop off. The min, max and their positions should always describe the values currently in the window.

Right now the method trims lstData down to max entries and appends the new sample, then scans the list to update mMinValue, mMaxValue and their indices. Those fields are never reset between calls, so the result describes history rather than the window. A peak that has already scrolled out stays as mMaxValue, and the index saved with it no longer points at that value once RemoveAt(0) has shifted the list. The minimum check also treats zero as "not set", so a real zero sample never holds as the minimum and gets replaced by any other value.

I'll seed both extremes from lstData[0] with index 0 before the loop and compare plainly from there. That also removes the zero sentinel. The list is never empty at that point because data was just added. The maximum branch probably needs a matching check. I also need to look at callers that rely on the old sticky maximum. A test should fill the window with a high sample and push it out, then confirm the max drops. It should also check that a zero sample becomes the minimum and that the indices match list positions.